When an installer download resumes and the server ignores the Range request, it sends the whole file. The existing partial file is kept, and the full file lands after it, so the installer on disk is corrupt. A resumed download should always end with exactly the installer's bytes.

Right now downloadInstaller opens the partial file with FileMode.Append. That puts the position at the end, so the Downloader asks only for the missing bytes. The Downloader is being taught to handle a reply that isn't 206 PartialContent when OutputStream already holds data: it calls SetLength(0) and writes from the start. Append mode gets in the way of that. A FileStream opened for Append won't let me seek or write before the data that was there when it opened, so truncating and writing from zero would probably throw or fail. So I open with OpenOrCreate and seek to the end myself. The resume stays the same and the stream stays fully seekable.

The edge cases are a missing file, which OpenOrCreate creates empty, and an empty existing file, where Length is 0 and nothing gets truncated. The Downloader test covers a server that ignores the Range: a MemoryStream that already holds 10 bytes must end up holding exactly the installer, and "bytes=10-" must still be sent. The doc comment on downloadInstaller needs updating to say why Append isn't used.